When the OCR PDF's first page already has an /Annots array, the code writes a second /Annots key into the page dictionary. That leaves a duplicate key, and a reader may drop the new annotation or the existing ones. The new annotation should be added to the page's existing annotations so they are all kept.

Right now, after taking the first page's object body, the code finds the last ">>" of the page dictionary and inserts " /Annots [n 0 R] " there every time. If the page already carries an /Annots array, the dictionary ends up with two /Annots keys. Which one a viewer honours is undefined, so either our annotation or the existing ones are lost. The fix is to look for an existing "/Annots" followed by optional whitespace and "[", and insert our reference just after the bracket. I only fall back to appending a fresh key before ">>" when no such array exists.

One edge case stays open: /Annots given as an indirect reference (/Annots 12 0 R). The pattern won't match it, so we would still add a duplicate key. That needs a look. A test should cover both a page with an existing inline /Annots array, checking that one key holds all entries, and a page without /Annots.